The key-recovery popup and the login hint misbehave in several small ways. The resend countdown reads "0S" instead of "60S" at the start. Editing the account field to text beginning with "0" wipes the phone number when the country code is 886. After one successful send, the website button stays hidden even when a later request fails with the code that should show it. The hint's confirm button does not dismiss it in tests, so a repeated login error can't be checked. Each of these should work, and the tests should hold it.

Today `UIForgetKeyPopup.InputValueVerify` clears the phone field for code 886 whenever its `value` argument starts with '0'. That argument can be whatever text just changed, including the account field. So typing an address like "0800shop@example.com" empties the phone number. The rule is about the phone, so I'll test `view.GetPhoneInput().StartsWith("0")` instead. The test sets the account to such an address and checks that "312345678" survives, then puts a normal address back.

On a success response the popup calls `view.WebsiteButton.gameObject.SetActive(false)`. Nothing turns that child back on, so a later "10034" error can't show it. The existing check on `activeInHierarchy` already implies the layout is what gets toggled. So hiding `view.WebsiteButtonLayout` instead is the consistent choice. The test extends the success flow: return from the sent popup, change the account, send again and wait for the error hint. Then the website button must be active in the hierarchy. Which account triggers that error depends on the test's fake web API, and I still need to look at that.

The countdown test currently accepts "0S" with a comment that 60 s shows its seconds part. That bakes a formatting bug into the test. The fix is probably in the sent-key popup's time formatting, which I still need to look at. The assertions should expect "60S" both after the first send and after resend. After resend, running 31 more seconds must still leave `sendAgainButton` hidden, which shows the countdown really restarted rather than continuing from the old one.

For the hint, the test setup gives `login.view.hintSimpleView.confirmButton` a real `Button` whose click hides the hint. The login and key-recovery flows share that one hint, so one listener covers both. In the login error test, clicking confirm must hide the hint. Clicking `loginConfirmButton` again must bring it back, which proves a second error can still surface. The forget-key error theory also dismisses the hint before checking the website button. Other test files in this batch add unrelated checks, such as the all-clear button becoming non-interactable and a `MoveTo` run. I'll make sure those still pass alongside this.